The operating-graph plot array is sized with a hard-coded 8, and a comment warns that it must match the graph-count constant or a loop over it will throw an index error. Nothing enforces that match. The power-size chooser field and the flags and arrays in the default-config loaders have vague names. I want these tidied up without any change in behaviour, so future edits don't break anything silently.

Right now `operateLinePlot` is created as `new OperateLinePlotStruct[8]`, while `OperateGraphCount` is a separate constant that is also 8. The summary comment warns that the two must stay equal, because a loop bounded by the constant would throw `IndexOutOfRangeException` if they drift apart. Sizing the array from `OperateGraphCount` removes that risk, and the warning can become a short note about one plot per graph and the eight radio-button quantities. The constant is declared a few lines after the field. Because it is a `const`, the initializer can still use it.

The rest is renaming: `psc` becomes `powerSizeChooser`, `tmpBool` becomes `success`, and `pmConfigFiles` becomes `motorConfigFiles` in the AC loader, where "pm" is misleading. `psc` is assigned in both loaders in the other partial file, so every reference there has to change too. Other uses of `psc` probably exist elsewhere in the project and still need a look. The build will catch any I miss. A test should pin `operateLinePlot.Length` to `OperateGraphCount` and show that the loaders build the same chooser list as before.